In the tables management screen, when deleting a table, deleting an area, or bulk-adding tables needs manager approval and that approval is refused, the screen still carries on as if the action succeeded. It runs the success follow-up even though nothing was done. Every such action should stop when approval is refused, the way the single-table and area save forms already do. Separately, selecting a table that belongs to an inactive area shows the wrong area in the form, because that area is missing from the choices. The form should show the table's real area.

MasaYetkiyleAsync wraps an action that may need manager approval. When approval is refused, it shows a warning ("İşlem yapılmadı: yönetici onayı alınamadı.") and returns null instead of throwing. Its own comment says callers must treat null as "not done". KaydetAsync and AlanKaydetAsync follow that by checking whether sonuc is null. The masa delete, the alan delete and the bulk add do not. They only look at the boolean from CalistirAsync, and CalistirAsync reports success as long as no exception escapes. A refused approval therefore falls through into the post-success code, whatever that does, which probably means a success message or clearing selection for an item that still exists.

The simplest fix within the existing pattern is to capture the result of MasaYetkiyleAsync into a local inside the lambda and test it for null alongside the CalistirAsync result. For the two deletes I declare a nullable object local (silindi) before the call, assign it inside the lambda, and add "|| silindi is null" to the early-return condition. Short-circuiting keeps this correct: if CalistirAsync fails, the first operand already returns. For the bulk add I keep the existing flow. The reload still runs unconditionally because partially saved tables must appear, and the later guard becomes "!tamam || sonuc is null". I considered making MasaYetkiyleAsync throw on refusal instead. That would change the contract the two save paths already rely on and would route refusals through CalistirAsync's error handling, probably producing a second, different message. So I keep the null convention. I also update the comment on the refusal branch so it no longer names only two callers.

The area selection issue is in the handler that fills the form from a selected table. FormAlan is looked up in AlanSecenekleri. When the table's AlanId is not there, it falls back to the first option. AlanSecenekleri probably holds only active areas, while Alanlar holds all of them. So a table in a deactivated area shows some other area, and saving could silently move it. When no option matches and the table has an AlanId, I look the area up in Alanlar. If it exists there, I add an AlanSecenegi built from its id and name to the options and select it. If AlanId is null, or the area is not in Alanlar at all, the old fallback to the first option stays.

One edge case: the injected option stays in AlanSecenekleri until the list is rebuilt. I believe the next reload repopulates the options, but that needs a look. Selecting the same table twice should find the already-added option on the second lookup instead of adding a duplicate, since the first FirstOrDefault now matches.

Tests should pin down several cases. A refused approval on masa delete, alan delete and bulk add must not run the success continuation, though bulk add must still reload. Approved runs must behave as before. Selecting a table whose area is inactive must set FormAlan to that area. Selecting the same table again must not duplicate the option.